The selection-handling code in the picker uses a vague local called strTemp for the array of selected row IDs, which hides its purpose next to strCisla. Rename it so the code reads clearly, without changing what gets selected or returned.

The method sets SelectedAll by comparing the grid's row count with intPocet. When intPocet is above zero it allocates two string arrays of that size and fills them from GetSelectedRows(): IDs from the "ID" column and numbers from "cislo". Then it assigns them to Selected and SelectedStrediska. The ID array is called strTemp, which says nothing about what it holds and sits oddly beside strCisla. I want to rename it to vybraneId so it matches the Czech naming already used in the file. It is purely local, so only its declaration, allocation, loop assignment and the final assignment to Selected change.

The behaviour must stay exactly the same. Both arrays stay null when nothing is selected, and the t != null guard stays. If t has more rows than intPocet, the loop can still index past the arrays, and I am not touching that here. A test should pin down that Selected and SelectedStrediska hold the same values as before for an empty selection, a partial selection and a full selection.